The layout routine that walks a designer form's children, and then a column's children, uses loop counters with opaque names such as ML_80_i0, ML_81_len1, ML_82_i0 and ML_83_len1. This makes the code hard to follow. It is worst in the column loop, where the counter is also read deep inside the body to decide where the column splits into a second half. Please give these counters plain, meaningful names so the code reads clearly. The result must be identical to today: same iteration, same split point and same activity accounting.

The method has two counted loops. The first runs only when the column's F_Nested_in is non-empty. It goes over the children of the form info reached through THIS.hard_link's designer, assigns each to ctrl, and spends one unit of global_activity_counter per pass. The second goes over X_Col's own children, assigns each to child, does the same activity accounting, and lays out the visual ones. Both loops have the same shape: a counter starting at 0, a length read once from F_Child_.Count before the while, a get_obj call on the counter, and an increment at the bottom.

The trouble is only readability. The counter names ML_80_i0, ML_81_len1, ML_82_i0 and ML_83_len1 say nothing about what they count. The column loop's counter is not just plumbing either. Far down in the body it is compared against Safe_div_int of the column's child count by 2, minus 1, to decide when anchor_bottom flips off and next_x and next_y move to the second half. A reader who reaches that condition has to scroll back to find out what ML_82_i0 is. I'll rename the nesting loop's pair to i and count. For the column loop I'll use ci and child_count, so the split condition reads as "child index equals half the child count minus one".

I'm keeping the rest exactly as it is. A foreach might look tidier, but the index is really needed in the split check. F_Child_ is accessed through get_obj and Count, and I don't want to assume how enumeration over it behaves. The loop also reads the length once before it starts. If the child list changes during the loop, today's behavior is fixed to the original count, and a different loop form could quietly change that. So the while shape, the captured length, the increment position and the activity-counter decrement all stay as they are. Only the names change.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing scope, and it also rejects an outer-scope local declared later in the method under the same name. I still need to check that the method doesn't declare i, count, ci or child_count anywhere else, including in the long layout section between the two loops. The locals I can already see are ctrl, child, end_x, next_x, next_y, gap, colH, colW and anchor_bottom, and none of them collide. Giving the second loop distinct names instead of reusing i also keeps the split check clearly tied to the column loop.

Every use has to be updated together. In the nesting loop that means the declaration, the while condition, the get_obj argument and the increment. In the column loop it means the same four places plus the anchor_bottom comparison. If I miss one, the compiler will flag it, because the old names will no longer exist. The comments already describe the behavior in plain terms and don't mention the old names, so they can stay.

For verification, compiling cleanly is the main check. Beyond that, a layout test should pin down that a column with F_Nested_in set still links to the matching child, or to none when nothing matches. It should also show that a column with mixed visual and non-visual children still switches to the second half at index Count/2 − 1, counted over all children. Finally, the resulting F_Draw_bounds width and height should match what the current code produces.